The top-x intensity scoring in the search compares the wrong rank. In the second scoring loop, a matched peak's rank is read using the peak index, whereas the first loop reads ranks by fragment index. The result is that matches are filed under the wrong top-x rows. Each peak's top-x membership should reflect the ranks of the fragments actually matched to it, so that scores are correct.

In the second scoring loop, `ranks[i]` is indexed with the peak index `i`. The existing comment already notes that the first loop indexes `ranks` with the fragment index. The threshold test against `topIntens[j]` therefore reads an unrelated entry, and may read past the end if the peak count exceeds the fragment count. A peak can match several fragments, listed in `matchedInds[i]`. The right rank is taken from those fragments, and I use the best one, the minimum. That keeps the peak in every top-x row that any of its fragments qualifies for. I compute it once per peak, outside the `j` loop. I only compute it when `topIntLen > 0`, because it is unused otherwise, though calling `Min` on an empty set would throw, and I should check that `matchedInds[i]` is never empty on this path.

A test should match a peak to two fragments with different ranks and check that the peak lands in the rows for the better rank. It should also check a case where the peak index and fragment index differ, so the old bug shows up.